On the level detail screen, tapping "Go on" checks the stage's remaining daily count: at zero it opens info box 9 and does not enter the level. The sweep dialog's start button also runs this screen's go-on, but it skips that check, so it can continue into a level whose daily count is used up. Both ways of continuing should behave the same, so the daily limit holds whichever button the player uses.

Right now the "btn_GoOn" case in the touch handler does the daily-limit check inline. It reads Data.levelTimeLimitInfo[SelectLevel.li.id] and opens boxPlane.OpenInfoPlane(9) when the value is 0; otherwise it calls ButtonGoOnEvent. The "btn_Sweep" case instantiates the sweep prefab and hands UISweep the delegate ButtonGoOnEvent directly. So the sweep path goes straight to continuing, with no check.

I'll move the check and its branch into a small private method, GoOn, on this class. The "btn_GoOn" case will call it, and the sweep dialog will get GoOn as its enter-level delegate. Another option is to copy the check into UISweep. I don't want that: the limit and info box 9 belong to this screen, and UISweep only needs something to call. I'm also leaving ButtonGoOnEvent alone, since it is protected and may have other callers that expect it to run without the check. The comment goes with the check, including the warning that the indexer throws when the stage id has no entry. This refactor keeps that behaviour as it is, so a sweep on a stage with no entry would now throw too. I should confirm that every sweepable level has an entry.

A test should pin down that starting from the sweep dialog on a stage whose daily count is 0 opens box 9 and sends no begin-battle request. It should also cover that "Go on" with a nonzero count still enters the level. An existing level-entry test already taps btnGoOnTra for that.